The account-list dialog leaks native window handles. Each time the list is reloaded, the old row controls are thrown away without being released. The modal form itself is also never released after it closes. In a long session, opening and refreshing it repeatedly keeps using up GDI/USER handles, and those resources should be freed promptly.

Right now `reload` empties the panel with `list.Controls.Clear()`. That only detaches the rows from their parent. In WinForms a detached control keeps its window handle until it is disposed or finalized, so every reload of the user list leaves a full set of row controls and their children holding handles. Separately, `dlg.ShowDialog(this)` on a modal form does not dispose it on close. The whole form tree therefore lingers until the GC runs a finalizer, if it ever does.

For the rows I will dispose each child in a loop that always takes `Controls[0]`. Disposing a control removes it from its parent's collection, so the count shrinks until the list is empty. A foreach over the collection would break because the collection changes while it is being walked. For the form, wrapping `ShowDialog` in a `using` disposes it once the modal loop returns. Any row actions still run inside the loop, before disposal. The same pattern probably applies to other dialogs and panels elsewhere, and those need a look too.

A test should reload the dialog several times and check that the handle count stays flat. It should also check that the form reports `IsDisposed` after closing.